When a render target uses the combined Depth24Stencil8 format, only the depth part of its texture is attached to the framebuffer, so stencil operations have no effect. The stencil part should be attached too, so stencil testing works on these offscreen targets.

Right now, when DepthStencilFormat is not None, the framebuffer setup attaches the texture named by DepthId only to the depth attachment point. An existing comment even admits this: it says only depth is set, even though a nearby comment talks about attaching both. With Depth24Stencil8 the texture holds stencil bits, but they never reach the framebuffer, so stencil writes and tests silently do nothing. The fix is to attach that same DepthId texture to the stencil attachment as well, and only for Depth24Stencil8. A depth-only format would probably leave the framebuffer incomplete if it were bound as stencil, which the block comment about non-combined formats warns about. I'd rather do two separate attachments under a format check than switch to a single combined depth-stencil attachment for every format. That keeps the depth path unchanged for the other formats.

I also need to update the comment to say what the code now does. The existing CheckFramebufferStatus call still catches any incompleteness afterward. A test should create a Depth24Stencil8 target and confirm the framebuffer is complete. It should also check that a stencil write followed by a stencil-tested draw masks pixels as expected. Finally, a depth-only format should still produce a complete framebuffer with no stencil attached.